Choosing mortar/solution type 5 for this element currently makes the part list fail with an out-of-range error. Type 5 needs no calculation and should simply produce a part list without any mortar entry. The element should also appear on ribbonPage1 instead of the start page.

GetPartList takes the mortar type and place from T_Loesungstyp through a switch. Handled values such as 3 set mSorte and mOrt from Translation texts, and any value without a case throws ArgumentOutOfRangeException. Type 5 has no case, so it reaches the default and throws, even though it is a legitimate choice that needs no calculation and lists no mortar. I will give 5 its own case that breaks without setting mSorte or mOrt, rather than widening the default, so that truly unknown values still throw. The summary comment also needs to state that 5 lists no mortar.

Edge case: the code after the switch has to cope with mSorte and mOrt left unset. I still need to check that it skips the mortar line rather than adding an empty entry or failing on a null value. Separately, the ribbon-page property should yield RibbonSystem.ribbonPage1 instead of ribbonPageStart. A test should check that type 5 gives a part list with no mortar entry, that type 3 is unchanged, and that an unhandled value still throws.